The pop-art filter is unreliable on real photos. The blob fill used for red-eye style regions recurses once per neighbouring run, so a large connected region can exhaust the stack and crash the process. Cloning the source bitmap to build the mask while the source's bits are still locked can also fail. In addition, blend settings above 100 produce a negative tone that wraps around when cast to a byte, which gives garbage colours. The filter should handle large regions without crashing, build its mask reliably, and keep tones within the valid range for every blend value from 1 to 128.

LinearFloodFill4 marks the seed pixel in m and c, scans the row and column through it, and calls itself for every unvisited red neighbour beside those runs. The c array stops any pixel from being filled twice, but the doc comment already admits that recursion depth grows with the blob size. A big solid region, such as a large red area in a photo, can nest thousands of calls deep and overflow the thread stack. That is not an exception I can catch, so the whole process dies.

I will turn the recursion into an explicit Stack<Point> of seeds inside the same method. Wrapping the existing body in a pop loop keeps the scanning logic exactly as it is, and each recursive call simply becomes a push. Because the same pixel can be pushed more than once before it is processed, I check c[x, y] after each pop and skip it if it is already visited. That check takes the place of the guarantee recursion gave for free. A queue would also work, but a stack matches the old visiting order most closely and needs only a small change. I reassign x and y from the popped point so the rest of the body stays as it is. The loop needs one more closing brace.

For the mask, srcImg.Clone() runs while srcData is still locked, and the comment says so. GDI+ can reject operations on a bitmap with locked bits, so I unlock srcData first, clone, then lock it again as ReadOnly in Format32bppArgb over the full width and height. This depends on the code after it only reading through srcData. I still need to check that srcData is not opened for writing elsewhere, and that the later UnlockBits call pairs with the new lock.

For the tone, the value is 0.8f * (100 - info.Int2) / 50 * gray. When Int2 goes above 100 this is negative, and the byte cast then gives an undefined or wrapped value. Clamping to the range 0 to 255 with Math.Max and Math.Min fixes both ends. Low Int2 values can push the product above 255 for bright gray, so the upper clamp matters too.

Tests should run the fill on a large fully red bitmap and check that it finishes with every pixel set in m. They should check that separate blobs stay separate. They should run the filter with Int2 set to 1, 50, 100 and 128 and check that output pixels are sane, for example black rather than wrapped values when Int2 is above 100. They should also check that the mask is built without a lock error.